Doc comments across the app code still cite internal tracking references such as review-round tags, decision codes and issue numbers (R4, R3/D62, R10, "input #5", round/defect labels, #1920). These mean nothing to a reader of the code and will rot. The comments should keep their substance, with the references stripped out.

In AppHost, the RailOverride summary ends with "(R4)". The ApiBaseAddress remarks say production stays the default "until the R3/D62 review decision is made". The PageFor summary cites "(R10)" and calls nav placement "input #5". Other files carry the same kind of residue: a cost-kind record cites "round 7, J.22 defect 16", and the OutboxEntry field comments are full of issue numbers. None of these resolve to anything a maintainer can look up from the code. The ApiBaseAddress wording also implies a pending event that the comment itself cannot track.

I'm only rewording comments and leaving every signature and expression untouched. I keep the real constraints: last parse wins, deploy is operator-triggered with production as the default and staging one env var away, and every surface is searchable. Real document anchors like docs/schema.md §29.1 and DEPLOYMENT.md §3.1 stay because they point somewhere. There is no behaviour to test, only a build check.